The shared presentation libraries have renamed several enumeration values: presentation event types, log subjects and property grid editor types. This file still uses the old names, so it no longer builds against them. The behaviour must carry over unchanged under the new names. Edit-button actions must still reach the presentation manager. Members with a custom editor form must still open that form. Caught exceptions must still be logged under the presentation-related subject. The help page must still open in a new tab. Other files are being moved to the same names at the same time.

This file builds presentation events in several places and switches on their type. The splash screen editor, the usage tracking entry and the help URL handler all set `e.Type` to `PresentationEventType.ExecuteButtonAction` with a `ButtonOperation` subtype. The property grid handlers check for that type, and for the pair `ExecuteButtonAction` plus `ButtonOperation.Edit`, before forwarding to `PresentationManager.HandleEvent`. The feedback bot code and one nested catch log through `LogSubjects.UI`. The custom-form path checks `DesignEditorType == AlfaPropGridEditorTypes.CustomForm`. None of these names exist in the renamed enums, so the file has to follow them.

The new names are `PresentationEventType.Action`, `LogSubjects.Presentation` and `AlfaPropGridEditorTypes.Custom`. I am switching every reference to them. I am not adding compatibility aliases to the enums, because other files are already being moved to the new names in the same change. Keeping both spellings would leave two names for one value, and later code could compare against the wrong one. Each edit only renames the value. The handling stays as it is: still `HandleEvent` first and then `HandlePresentationManagerResponse` in the explorer grid path, and still `SubType` `Edit` or `OpenUrl`.

There is one real semantic edge. In the other renamed code, the old `ExecuteAction` (used for clearing drilldown filters) also becomes `Action`. Before, `ExecuteButtonAction` and `ExecuteAction` were probably separate values. The unconditional `ev.Type == Action` checks in the cockpit, variable browser and property browser handlers will now also match events that used to be `ExecuteAction`, and pass them to `HandleEvent`. That is likely harmless, because such events go to the presentation manager anyway. Still, I need to check whether any caller of these handlers can produce the old execute-action kind, and whether the manager treats the two kinds the same.

The editor type has a similar question. The other renderer now tests `Custom` where it used to test the `toYWF215Designable` value, and rewrites the shared member attribute in place to `None`. If `Custom` now also covers what `CustomForm` meant here, a grid that was rendered that way first may have set the attribute to `None` already. The custom-form branch would then never fire for that member. Whether the two editors can share one member attribute still needs a look. The rename itself is correct either way, because `Custom` is the name the custom-form path now carries.

Some things stay as they are: `ev.Arg` for the help URL, the comment that a value of 1 opens a new browser tab, and the catch that only logs during bookmark collection and then opens the bot anyway. Only the log subject changes, so log filters or dashboards that key on the UI subject may need updating. That is outside this file, and whoever owns logging should be told.

Tests should pin down the following. An event typed `Action` with subtype `Edit` coming from the explorer property grid goes to `HandleEvent` and `HandlePresentationManagerResponse`. The cockpit and browser handlers forward `Action` events to the manager and send other types down their other branch. A member whose `DesignEditorType` is `Custom` with a non-empty `EditorWeb` produces an `Action`/`Edit` event for that view. The help handler emits `Action`/`OpenUrl` with a forward-slash URL ending in "help/eXpand/index.html". Exceptions in the feedback bot path are logged under `LogSubjects.Presentation` and do not stop the bot from opening.